When a report is saved as PDF and the LibreOffice conversion fails, for example because the target folder cannot be written, the failure goes unnoticed and the app still says the report was written. The failure should be detected and reported, and a test should pin this down.

Right now `Edit` starts LibreOffice headless with `--convert-to pdf --outdir`, waits for it to exit, and checks nothing afterwards. LibreOffice can return exit code 0 even when it fails to write the output, so a check on the exit code alone is not enough. I plan to delete `DocFile` before starting the process, so an older report at that path cannot be mistaken for a successful conversion. After `WaitForExit`, I throw an `IOException` if the exit code is nonzero or the file does not exist. Throwing, rather than returning a flag, lets the caller in the window code wrap `Edit` in a try/catch and show a failure message in place of "計算書を出力しました".

The test points `DocFile` at a path under /proc, where LibreOffice cannot write. It asserts that `Edit` throws `IOException`. It also checks that the temporary docx in the temp folder is still removed, so the cleanup probably has to run on the failure path too. That still needs a look.